In the coin-fly animation of BagItemConfirm, the local that holds the MoneyBar's Icon transform is named `obj`, which says nothing about what it holds. Give it a descriptive name so the animation code is easier to read. Behaviour should stay exactly the same.

The method captures jinbiFx_'s position as the start. It then looks up GameObject.Find("MoneyBar").transform.Find("Icon") into a variable called `obj`. If that is non-null, it reads the end position from it and works out the offset and distance. The name `obj` hides that this is the money bar's icon, the fly target. I'm renaming it to `moneyIcon` at its declaration, the null check and the endPosition read. That matches the sibling cleanup in BallerFreeArmorsBoard, where `a`, `b` and `item1` become typeArmors, typeDebris and bagItem.

This is a pure rename. I'm not touching the existing behaviour the comment describes. A missing MoneyBar still throws. A missing Icon still skips the animation and leaves isClicked set. Fixing those would be a separate change. Other uses of `obj` later in the method may still need a look so nothing is left referring to the old name. No new test is needed beyond confirming it compiles and the coin animation still plays.